Date parameters sent to Oracle as "dd/MMM/yyyy" strings take their month abbreviation from whatever culture the process runs under. On a machine with a non-English culture, the month text will not be one Oracle's 'dd/mon/yyyy' mask accepts, and the query fails or misreads the date. These strings should always carry English month names, whatever the process culture.

Today, when tnMarksebimtffirst is 1, the method binds pVardate and pFundedstockdate as Varchar2 strings built with tdVardate.ToString("dd/MMM/yyyy") and tdFundedstockdate.ToString("dd/MMM/yyyy"). Otherwise it binds pTransactiondate the same way. "MMM" takes the abbreviation from the current culture, and the existing comment already warns that it has to be one Oracle accepts. The SQL pairs the string with a 'dd/mon/yyyy' mask, so under a French or Hindi culture it gets month text Oracle's English-language session cannot parse. The cause is the implicit culture, not the format string.

I could bind real OracleDbType.Date parameters instead. That would mean changing the SQL text that wraps these values, which I would rather not touch here. The smaller fix keeps the format and the string parameters and passes CultureInfo.InvariantCulture to each ToString call, which fixes the abbreviation to English "Jan".."Dec". That needs a System.Globalization using and a comment update. The same implicit-culture pattern appears in other modules that build "dd-MMM-yyyy" and "dd/MMM/yyyy" literals, so those get the same treatment. This still assumes the Oracle session's date language is English, which probably needs a look. A test should set CurrentCulture to a non-English culture, format the fifth of March, and check that the result is "05/Mar/" plus the year. It should cover both the tnMarksebimtffirst branch and the else branch.